The CMake project tree code refers to the CMake server client type as `nm` everywhere: in the tree aliases, in the generic arguments of the node base classes, in the item factory's type switch, and in the artifact and reference nodes. The name says nothing about what the type is, so this code is hard to read and to search. The client type should be referred to as `CMakeServerClient` (reply types as `CMakeServerClient.Message.Reply...`) throughout the tree code and the project class. Behaviour must not change: the same nodes, the same matching rules, the same event wiring.

Today the tree code for CMake projects uses `nm.Message.Reply.CodeModel.Target` as the third generic argument of `ProjectTree` wherever it appears. That covers the `TreeFileItem`, `SourceGroup` and `TreeNodeInfo` aliases and the base of `FileItemBase`, while `ArtifactItem` and `ReferenceItem` use `nm` reply types for their field and constructor types. `ItemFactory` also switches on `nm.Message.Reply.CodeModel.Project`, `Target`, `ReferenceList`, `ReconstructedReference`, `ArtifactList`, `Artifact` and `nm.Message.Reply.BuildFiles` to decide which node to build. A reader cannot tell from `nm` that these are CMake server reply models, and a search for the server client finds none of these uses.

The fix is a pure rename of the outer type, to `CMakeServerClient`. Its nested `Message.Reply` hierarchy stays where it is. I am not adding a namespace alias such as `using nm = ...` at the top of each file. That would keep the unclear name alive and spread the mapping across files. Nor am I adding new aliases for each reply type, because the full paths in the factory's switch make it obvious which reply maps to which node. Writing the full name out matches how the files already spell out the generic `ProjectTree<...>` aliases.

Every use has to change together, or the generic instantiations will not line up. The group items take `GroupItemBase<...>` over `TreeNodeBase<..., Target>`. The project class implements `ITreeSource<...Target>` and has `RaiseDebugLaunch`, a `HashSet<...Target>` of referenced targets, and the casts of `u4` to the client when it hooks `w`, `e1` and `f1`. `CMakeProjectNode` and `TargetNode` also use the type. If one alias still says `ProjectTree<..., nm...Target>` while the base class says the new name, the compiler treats them as unrelated types. It does not show up as a silent behaviour change, but a stale reference elsewhere would still break the build. So I will search the whole project for `nm.` and for `(nm)` casts, and for the type's own declaration, which probably has to be renamed as well.

On edge cases, the order of the type switch in `ItemFactory` matters. `TreeNodeInfo` and `SourceGroup` come before the reply types, and `Artifact` comes after `ArtifactList`. I keep that order exactly. The `is` checks in `ArtifactItem` and `ReferenceItem` keep their logic. The artifact node still matches only when `FullPath` is equal. The reference node still accepts any `ReconstructedReference` without comparing it to the stored one, and I leave that as it is. The `RelatedTarget?.FullPath` null handling in `ArtifactListGroup` is also untouched.

Other names in these files are also unclear, such as `n1`, `y1`, `ayw`, `u4` and `k`. I leave them alone. Renaming them now would make the change much harder to review. This step is only about the client type, so a reviewer can check it by scanning for one substitution.

Testing is mostly the build. Every file using the reply types has to compile against the renamed type. After that, a check that the factory still builds the same node type for each reply is worth keeping. A `Target` should give a `CMakeTargetItem`, an `ArtifactList` an `ArtifactListGroup`, a `ReferenceList` a `ReferenceGroup`, and `BuildFiles` a `CMakeFilesGroup`. A test should also confirm that `ArtifactItem` rejects an artifact with a different full path, so the rename clearly leaves behaviour unchanged.